When a customer set up for a virtual IBAN has none yet and the EasyPay gateway fails to create one, the invoice is still marked as pending EasyPay payment with an empty IBAN. A document should only show as pending when there is an IBAN to pay to. The same empty IBAN appears even when creation succeeds.

Today CreateVI only asks the gateway for a virtual IBAN when cliente.VIBAN is empty. On success it writes the new IBAN into Clientes, but not into the cliente object. After the try block it always updates CabecDoc with cliente.VIBAN and CDU_EasypayStatus = 'pending'. So a gateway failure still leaves the document marked pending with a blank IBAN. A fresh success gives a blank IBAN too, because cliente.VIBAN still holds the old empty value. I plan to capture cliente.VIBAN in a local at entry and overwrite it with response.method.iban when the status is ok. Then I'll run the CabecDoc update only if that local is non-empty. Re-reading the customer row would also work, but it costs an extra query. The local variable already holds the answer.

The test for this sits in the document-save scenario. I point EASYPAY_URL at a path where the gateway only answers with errors, create a customer with CDU_EasyPay_VI=1, and save an FA. The document's cdu_easypaystatus must stay DBNull. I restore the URL in a finally block so the later tests are not affected.